In the valve selection of sdaten7, for gas with an ANSI assortment, SAPI and SDIN have no valves with an open bonnet ("O"), so that sub-tab is removed from their tab control. Under Mono, the sub-tab that becomes selected afterwards stays blank even once its series is chosen, so the user sees no valves. The same removal happens in the VSE tab control. After a sub-tab is removed, the remaining selected page must show its valves as usual. Otherwise selection under Mono is unusable for these cases.

Whenever a series has no valves for a bonnet variant, sdaten7 takes that page out with TabPages.Remove: SAPI_HAUBE_TP1 from TCSAPI, SDIN_HAUBE_TP1 from TCSDIN, and VSE_HAUBE_TP1 through TP5 from TCVSE. Under Mono, the page that becomes selected after the removal is not made visible. It stays hidden, just like the earlier SEP_TP case noted as sdaten7.4. On Windows the tab control handles this itself, which is probably why nobody has noticed.

I'm following the existing SEP_TP workaround and calling Show on the selected tab right after each Remove. I'm not rebuilding the tab pages or reselecting by index. That would touch far more code and could upset which page the user ends up on. Show is harmless where the page is already visible, so Windows behaviour should not change.

For SAPI and SDIN, at least one page apparently remains after removing the "O" page, so I call SelectedTab.Show() directly. The VSE control loses up to five pages in a row, so it could run empty. There I use SelectedTab?.Show() so a Nothing selection doesn't throw. Whether the other places that remove pages need the same treatment still needs a look.

The test drives the valve selection with gas (medium 1) in assortment 3. This means the helper must accept a medium, go through sdaten2, and check the matching medium OK flag. For SAPI_TP and SDIN_TP, it selects the series and asserts that the then-selected sub-tab is visible and lists valves.